Comparing or hashing a VSS external component throws a NullReferenceException when its Description or StatusMessage is missing, which breaks backup report processing for components that report no description or status. Equality and hashing should treat missing values gracefully, with two nulls counting as equal.

Right now VssExternalComponent.Equals calls Description.Equals and StatusMessage.Equals directly on this instance's values. GetHashCode likewise calls GetHashCode on all three strings. Any component whose Description or StatusMessage is null throws as soon as it is compared or put into a hashed collection. That is probably common, since writers often omit a description or leave the status empty. The fix is to compare those two with the static string.Equals, which handles nulls on either side. In the hash, a null Description or StatusMessage should contribute 0.

I keep Name.Equals and Name.GetHashCode as they are. Name is probably always set, but that still needs a look at where components are built. The null-to-0 hash stays consistent with equality, because two nulls compare equal and hash the same. A test should check four things: two components with null Description and StatusMessage are equal and share a hash code, a null versus a non-null value compares unequal without throwing, and Equals(null) returns false.